Asking Maatje to read from the Bible goes wrong in three everyday cases. "Lees de bijbel" with no book or chapter gets no reply from the Bible reader. "Lees harry 3", a book it doesn't know, is also ignored instead of getting a hint. Asking for a chapter or verse that doesn't exist does give a clear message, but a following "lees verder" then no longer goes on from the last passage that was actually read. In the first two cases the user should get the existing "Wat wil je lezen?" hint. "Lees mail 2" and similar requests must stay with the mail feature.

Apart from next-verse and "verder" phrasing, today the recogniser only claims an utterance when `Verwijzing` finds a known book. It also needs one of three things: a leading lees/read/zoek, a word such as vers, bijbel or voor, or book 19. "Lees de bijbel" has no number, so the reference regex in `Verwijzing` fails and the recogniser answers false. The handler does have a branch that asks "Wat wil je lezen?" when bijbel or bible appears, but nothing reaches it. "Lees harry 3" does match the regex. Then `BoekNummer` returns 0, `Verwijzing` returns false before it parses the chapter, and the input is dropped.

I want to tell "no reference at all" apart from "looks like a reference, but the book is unknown". The simplest signal is the chapter number. If I parse `hoofdstukNr` from the match before the book lookup, then a false result with `h > 0` means the shape was right and only the book was unknown. Callers that only look at the boolean are not affected. The out parameters probably get a default of 0 earlier in `Verwijzing`, since C# requires that. I still need to check this, because `h` must be 0 when the regex fails.

In the recogniser I claim these failed lookups only when the sentence starts with lees or read. That holds if bijbel or bible is mentioned, or if there is a chapter number and no mail-like word (mail, e-mail, bericht, nummer, message, number). Without that exclusion, "lees mail 2" would have the same shape as "lees harry 3" and would be taken from the mail feature. I leave "zoek" out here, because search phrasing is more likely meant for something else. The existing condition for a real reference stays exactly as it is. In the handler, the hint branch grows from bijbel/bible to bijbel/bible or `h > 0`. The recogniser gates this, so the handler needs no mail check of its own.

The second problem is in `Voorlezen`. `Haal` fetches the new chapter and probably overwrites `verzen` and the cache key `opgehaald`. If the chapter turns out empty, or the requested verse is missing, we return an error message. But the state now belongs to the failed request, so "lees verder" would go on from the wrong place or from nothing. I save both values before the fetch and put them back in those two error returns. I leave the exception paths alone. Whether `Haal` partly changes the state before it throws still needs a look. Keeping the old state on success would be wrong, because a successful read must move the reading position.

Some edge cases need thought. Any "lees <word> <number>" without a mail word will now get the Bible hint, for example other numbered things that some other feature might handle. I should check which other recognisers see "lees …" input first. "Read the bible" and "lees de bijbel voor" should both reach the hint, because `gevonden` is false and the bijbel pattern matches. A known book keeps working unchanged, since `gevonden` is true and the old condition applies.

Tests should cover these cases. "Lees de bijbel" and "lees harry 3" are claimed and return the hint. "Lees mail 2", "read message 3" and "lees bericht 1" are not claimed. "Lees psalm 23" still reads. After reading a chapter, a request for an unknown chapter or verse returns the error, and the following "lees verder" goes on from the earlier passage.